The border tool uses a variable named `flag` in two unrelated places. In the bounds-marking pass it means "this cell is inside every plane of the current shape". In the save routine it holds the value of the run currently being counted for the run-length output. The shared, vague name makes both loops harder to read, and someone editing one is likely to misread the other. I want each variable named for what it holds, with behaviour and the saved file format unchanged.

In the marking pass, each grid cell starts with `flag = true`. It is cleared when any child of `outBoundsList` puts the cell on the opposite side from `compareCenter`, which the code tests as the product of their local x values being below zero. Only a cell that stays true writes `true` into `boundsFlag[m, n, k]`. The existing comments already explain this half-space test, and the variable's name says nothing about it. In the save routine, `flag` starts as `boundsFlag[0, 0, 0]`. Each time a cell differs from it, the current `boundsNum` is appended with the separator, the count resets to 1 and `flag` takes the new value. So there it is the value of the current run, not an inside/outside verdict.

I will rename the first to `isInside` and the second to `runValue`. Both are locals, so nothing outside these methods depends on the names. I considered pulling either loop into a helper, but that would change more than the readability problem needs, so I leave the structure alone. I will not touch the loop bounds, the comparison, the write-only-true behaviour or the string building.

A test should pin down that the saved bounds text for a fixed map is byte-identical before and after the rename. Ideally it should cover a case with several shapes, so that the rule that earlier marks are never cleared is exercised.